The device class works, but it is hard to read and maintain. Several command packets put raw hex bytes into the command slot, even though the file already names its commands, so it is unclear which command each packet sends. The port-disconnect code uses a misspelled variable name and a garbled region title. The port refresh method mixes space and tab indentation and uses a longer type name than it needs. The bias parsing also has a temporary variable it does not need. I want this tidied up with no change to what goes over the wire or to any message shown to users.

Three methods build their packets the same way. They write 0xAA as the header, then a bare hex byte as the command: 0x44 in the method that sends Fmax, Fmin and N, 0x46 in the bias setter, and 0x42 in the method that sends a single `Limit` byte. The file already has a `Commands` set with members `initGraph`, `setBias` and `setAvpOFF`. Using those names and casting to byte makes each packet say what it does. Before I swap anything, I need to confirm that each member's value equals the literal it replaces (0x44, 0x46 and 0x42), or the device will get a different command. I will not change the header byte 0xAA here.

In the disconnect branch of the port monitor, the accumulating string is called `DiscnnctedDevices` and the region is titled "Device Dis Cnnct Event". I am renaming the variable to `DisconnectedDevices` everywhere it appears: the declaration, the append inside the loop, the `TrimEnd(';', ' ') + "."` step, the `!= "."` check and the argument passed to `DeviceDisconnected`. The Russian message text stays exactly as it is. The variable is local, so nothing outside the method refers to it. The region name is only cosmetic.

The bias parsing reads two bytes in swapped order into `bias`, converts them with `BitConverter.ToInt16` into `tmpBias`, and then divides by 10f. Dividing the short result directly by 10f gives the same float, so I can drop `tmpBias` and its declaration. The byte order and the scale stay the same.

In the port refresh method, two lines are indented with spaces while the rest of the file uses tabs. One of them also writes `System.IO.Ports.SerialPort` while the line above already uses plain `SerialPort`. I am switching those lines to tabs and the short name. This is formatting only. The object is still constructed with "null" and 9600.

I am deliberately leaving the other behaviour alone, including the empty catch around the removal loop and how the `if` binds across the region directive. The goal is readability without any change to semantics. A test should check that each of the three setters still puts 0xAA followed by the same command byte as before, and that the rest of each buffer is unchanged. It should also check that a reply with bias bytes 00 0F still gives 1.5 V, and that a negative raw value still divides the same way. Finally, it should check that unplugging devices still raises `DeviceDisconnected` with the same prefix and the same semicolon-separated, period-terminated port list.